Computing the invoice amounts fails when a line is missing its quantity (CanFIm) or its price (PreFIm). The running invoice total may also fail, or be wrong, when a row's stored ImporteFactura was not filled in. Incomplete lines should be tolerated, and the total should reflect each invoice's computed value.

In the loop over invoice rows, dTotal is summed by reading dr["ImporteFactura"] back and converting it with System.Convert.ToDecimal. That column is assigned dValorFactura only inside a conditional branch. When the branch is not taken, the cell probably still holds DBNull or an earlier value, and converting DBNull throws. The value I actually want is already in the local dValorFactura, so I add that directly. This avoids a round trip through the row. I still need to check that dValorFactura is meaningful on the path where the branch is skipped.

The per-line loop multiplies CanFIm by PreFIm, converting both with Convert.ToDecimal. That throws on DBNull. I skip the calculation when either cell is DBNull, which leaves Importe untouched, probably null, for that line. I do this instead of substituting zero, because zero would make a blank line look priced. Tests should check three things: a line with a null quantity or price does not throw and keeps its Importe unset, a complete line still gets quantity times price, and dTotal matches the sum of the computed invoice values.